The origin-detection module keeps one origin shared across every caller, so whichever caller most recently set the origin decides what every other caller sees. After a department change, the shared origin is left with default company, branch and user values until something sets it again. Each caller should work with its own origin, and changing a department should not disturb anyone else's. Separately, the service-order query joins the attendance table on a condition that compares the attendance company with itself, so orders can match attendances from other companies. Only attendances from the order's own company should match.

Right now `TestaOrigem` lazily creates one static `SelPecaPaiOrigemModulo`, stores it in a private static field, and on every call overwrites its `DadosOrigem` before handing it back. Every caller therefore holds a reference to the same object. If two callers interleave, as probably happens with concurrent requests, one reads the origin the other just wrote. `AlteraDepartamento` makes this worse. It calls `TestaOrigem` with a model carrying only `CodigoOrigem`, so the shared origin is left with default empresa, revenda and usuario. It then calls `VerificaSeAtendimentoBalcao` on itself, not on what `TestaOrigem` returned. So the check runs against the instance's own `DadosOrigem`, not the origin just built from `codigoOrigem`, and any other holder of the shared instance is left seeing the defaults.

The fix is to drop the static field and have `TestaOrigem` return a fresh instance each time with its `DadosOrigem` set. One alternative is to keep the singleton and add locking. That would still leak the last-written origin to every holder, so it fixes nothing. Another is a thread-static field, which would still share state across unrelated calls on the same thread. A new instance per call is cheap and matches what callers already seem to assume. In `AlteraDepartamento` I keep the returned instance and call `VerificaSeAtendimentoBalcao` on it. That way the decision uses exactly the origin built from `codigoOrigem`, and the instance's own `DadosOrigem` is left alone.

Edge cases: callers that relied on the side effect are a concern. Some code may call `TestaOrigem` and then read state through a different instance, or expect a later `TestaOrigem`-less call to see the last origin. Those would now see their own data. I still need to search the callers to confirm each one uses the returned object, not the side effect. For non-counter origins, `AlteraDepartamento` still does nothing and raises no error.

While in the file, I'll also fix the service-order query that joins `OFI_ATENDIMENTO ATE` on `ATE.EMPRESA = ATE.EMPRESA`. That condition is always true for non-null values, so attendances from any company with the same revenda and contato would match. Comparing `OOS.EMPRESA` to `ATE.EMPRESA` restricts matches to the order's own company. The rest of the join chain already keys off `ATE` and `OOS`, so nothing else there needs to change.

Tests should cover three things. First, two `TestaOrigem` calls with different origins return distinct instances, and each keeps its own `DadosOrigem`. Second, `AlteraDepartamento` with a counter origin code alters the contact's department, while a non-counter code leaves it untouched, and an origin obtained earlier is unaffected in both cases. Third, the query returns no rows when an attendance with the same revenda and contato exists only under a different company.